The helper that creates a SQLite table when it is missing has a misspelled, oddly cased name: `SQLiteValidateTable_CreteTableIFNotExist`. The same misspelling appears in the Synchronizator namespace and in its Classes sub-namespace. It makes the code harder to search for and looks sloppy next to its sibling `SQLiteValidateTable_AddColumnsIfNotExist...`. The method should be spelled "Create" and cased "IfNotExist" consistently everywhere it is declared and called. Its behaviour, parameters and return value must stay exactly the same.

Today `SQLiteValidateTable_CreteTableIFNotExist` is a private static helper. It takes a connection, a ref SQL string, the table name, and the primary key column name and data type. It returns a count that is added to `iPocetZpracovanychTabulek`. There are two call sites, one per branch of the `_DB == 1` check. One branch passes the DBSync key name and type, the other passes the DBIS key name and type. A method with the same misspelled name also exists in the Classes namespace, with a different signature that takes `ValidatorMode` and `PogTableInfo`, and it has its own caller there.

This is a pure rename, with no other cleanup. I am correcting "Crete" to "Create" and "IFNotExist" to "IfNotExist" so the name matches `SQLiteValidateTable_AddColumnsIfNotExist...`. I am leaving the other long name, including its "Diferent" spelling, untouched to keep the change narrow. Both methods are private, so no outside callers can break. Still, I should grep the whole solution for the old spelling, in case of reflection, string references or comments that mention it. I will rename both declarations and all three call sites together, or the build fails.

I am not touching the arguments, the `ref SQL` passing or the branch logic. There are no edge cases beyond making sure the old name is gone. Because the methods are private, a test cannot pin the name itself. The useful check is that the project compiles and that the existing validation run still creates missing tables and returns the same counts.